When a module has no modem, initialization power-cycles it and runs initialization again. If that second run still finds no modem, it starts the same power-cycle and re-run yet again, so the app can loop or keep cycling the module indefinitely. The no-modem recovery should be tried once and then stop. Separately, when the device reports that its firmware is not supported, the user should get the same old-firmware handling already shown for the newer-IPack-firmware error, rather than having the exception rethrown.

Today `InitializeAsync` has a NO MODEM branch. It sets `IsTurningModemOn`, power-cycles a module that is not shut down, and then awaits `InitializeAsync(startTimers, isLoadingFromSiteView)` recursively. Nothing in that nested call knows it is already a retry. If the modem is still missing on the second pass, it enters the same branch again and recurses with no bound. What I want is exactly one nested re-run. I'll add a private bool field, `_IsRerunningWithoutModem`, and guard the branch with it, so it becomes `else if (!_IsRerunningWithoutModem)`. I set the flag just before the nested await and clear it in a finally, so an exception inside the nested run cannot leave it stuck on and block recovery on a later initialization.

I could pass a parameter through the recursive call instead, but `InitializeAsync` has callers elsewhere and its signature is public-facing. The class already tracks similar state with a field, `_IsHandlingOldFirmware`, so a field keeps the change local. One catch: with the guard in place, the nested run that still finds no modem simply skips the branch and carries on with the rest of initialization. I should probably check that the later code copes with a missing modem on that path.

For the firmware part, the catch for InvalidOperationException currently matches only the numeric code of `ErrorStatus.IPackFirmwareNewer` in the message before it calls `HandleOldFirmwareError`. I'll also match `ErrorStatus.DeviceFwNotSupported`. I still need to confirm that `WaitForModemAndAttemptTurnOnAsync` actually puts that code in the message it throws. Matching codes by substring can collide if one number is contained in another, so the two values are worth checking.

Tests should pin down three things. With a persistently absent modem, the power-cycle and re-run happen once and `IsTurningModemOn` ends false. The flag is reset after the nested run throws. A DeviceFwNotSupported message routes to `HandleOldFirmwareError`.